The desktop client's service registrations are written inline as a lambda inside Program.Main, so nothing else can reuse them. We want a headless UI test that builds the app exactly as the real program does, with the same shared client data service and the same audio device wiring. Otherwise the test could drift from what users actually run.

Right now Main passes an anonymous lambda to App.ConfigureServices. That lambda registers ClientDataService as a singleton IClientDataService and SoundFlowCapture and SoundFlowPlayback as transients. It also registers an AudioDeviceManager singleton that gets factories, so each call resolves a fresh capture or playback. App only collects these actions and builds the provider in OnFrameworkInitializationCompleted. A headless test that configures its own AppBuilder never goes through Main, so it can't get these registrations. The only options would be to copy them or call Main, and Main starts the classic desktop lifetime.

I'll move the lambda body, comments included, into a static method that takes an IServiceCollection, and have Main pass it as a method group. Making it internal keeps it out of the public surface. The test assembly then needs InternalsVisibleTo, or something like it, and I still need to check that. ConfigureServices adds with +=, so the test must register the method only once per process. Otherwise singletons would be registered twice, and the last registration wins, which is harmless but messy. The test should show that picks from the main window's combo boxes land in the shared AudioSettings, and that a window created later preselects those stored devices. That only holds if IClientDataService really is a singleton.